The credit screen's setup fails in two ways. The background image path is built by appending a string that begins with a backslash to the base directory, so the result can contain a doubled separator. When the system parameters cannot be loaded, the form calls Close while it is still being built, before the window is shown. The path should be formed cleanly, and a parameter-load failure should end the application the same way the screen's other load errors already do.

Today the constructor takes AppDomain.CurrentDomain.BaseDirectory and strips "DEBUG" or "SYVETIX" with a case-insensitive Regex.Replace. It then concatenates "\\Imagens\\venda\\tela_credito.png" onto the result. BaseDirectory normally ends with a separator, so the result probably contains a doubled backslash. I want Path.Combine with "Imagens", "venda" and "tela_credito.png" as separate segments so separators are handled in one place. I keep both the regex replacement and the DEBUG/release branching as they are, since the folder layout they expect is outside what I am fixing here. One edge case: the regex may leave a doubled separator where the folder name used to be. Path.Combine does not collapse that, but Windows usually accepts it. Image.FromFile still throws if the file is missing. Whether that lands in an enclosing handler needs a look.

The parameter failure is the bigger problem. It shows winMessageBox and then calls Close(), but the form has not been opened yet. Closing at that point is unreliable, and execution continues straight into Util.PercorreControles with frmConfig, which is probably null at that moment. I want Environment.Exit(0) there, matching how the other load errors in the constructor handle this, with a short comment saying why. A test should confirm that the built path resolves to the existing image in both the debug and the installed layout. It should also confirm that a missing parameter shows the message and terminates the process without reaching PercorreControles.